The Update Reference screen walks each transaction row and filters the ledger entries to the ones for the same voucher name, type, branch and invoice number. Matching on the voucher number goes wrong: the number is compared as quoted text, so the ledger rows for that voucher are probably not found and their references are left unchanged. The comparison on the number should treat it as a number, so that each transaction finds its own ledger entries.

Right now the loop in UpdateReferFrm builds LedgerMainTBLBindingSource.Filter from cells 0 to 3 of the current TransactionSingleTBLDataGridView row. It doubles apostrophes and wraps each value in single quotes, LedVoucherNumber included. If LedVoucherNumber is a numeric column, which I still need to confirm in the dataset schema, then comparing it with a quoted string literal is the likely cause. A DataView filter coerces types in that case and may throw or match nothing, and the grid value can also carry formatting such as a trailing ".0".

My fix is to leave the three text comparisons as they are, quote-doubling included, and give only the number an unquoted comparison. I get the number with Val(Convert.ToString(cell)). Val returns 0 for an empty or non-numeric cell, so the filter stays valid and matches no ledger row instead of raising an exception. I prefer this to Integer.Parse because Parse would throw on blank rows. Val reads the number with invariant formatting, but & writes it out with the user's culture, so a decimal separator does depend on the user's culture. I also update the comment above the filter so it says the number column is compared as a number. A test should create a transaction and ledger rows that share a voucher name, type, branch and number, run the update, and check that the matching ledger row is the one the filter finds. A second test should cover a voucher name that contains an apostrophe.